In the hourly bus spawn in CarManager, a local variable named `bus` holds the bus route while a class member is also called `bus`. That forces a `this.` qualifier and makes the code easy to misread. Bus spawning should read clearly and behave exactly as it does now.

Today, when `TimerManager.hour` is 10 and `_buildMananger.buildStoreCompleted` is at least 10, the code reads `_buildMananger.busWay` into a local called `bus`. That local hides the class member of the same name, which is probably the bus prefab. The only thing keeping the two apart is `this.bus` inside `Instantiate`. A later edit that drops the `this.` would pass the route where the prefab belongs, or fail to compile. I also want the name to say that the value is a `VehicleWays` route.

I will rename the local to `busWay`, matching the `busWay` member it is read from, and pass plain `bus` to `Instantiate`. The same kind of naming cleanup is happening in other managers alongside this. Behaviour should not change: the start node still comes from `ways[0].start`, and the spawned vehicle still gets the route as `vehicleWay`. A check at hour 10 with enough completed stores should confirm that one bus spawns at that node carrying that route.